The GoDaddy plugin scatters its numeric limits across several classes: the response size cap, page size, probe size, credential and label lengths, and order term years. Gather them into one shared place so each limit is defined once, is easy to find, and cannot drift between call sites.

In GoDaddyHttp, a private constant MaxResponseBytes of 4 MiB is the cap passed to _http.ReadBoundedAsync when the reply body is read. The other GoDaddy classes have the same problem. The domain list uses a local pageSize of 100, the connection probe uses a literal 1, credentials are checked against 1 to 128, labels use a literal 1 for their minimum, and order terms use 1 to 10 in three places. GoDaddyLimits already exists and holds MaxLabelLength, so it is the natural home. A second limits class would split the values again. I move the response cap there with the same value, which keeps the read behaviour unchanged, and I reference it at the single call site.

The other files follow the same pattern. I need to add MaxResponseBytes, ConnectionProbeSize, DomainPageSize, MinLength, MaxCredentialLength, MinYears and MaxYears with the current values. MinLength is shared by credentials and labels because both use 1 today. The domain-list cursor check must compare against the same DomainPageSize that is sent in the request. Tests should pin the values down: the bounded read rejects anything over 4 MiB, a page of exactly 100 rows yields a cursor, and terms of 0 and 11 are refused while 1 and 10 pass.